Assessment-editor coverage is split across two test classes. SymptomPluginTests holds a test that saves the title and a level description by setting the fields directly and reflecting into btnSave_ItemClick, which skips how a user actually edits. The editor's tests should live in one place and check that a title typed into the editor survives a save just as typed level text and unticked questions do.

Today SymptomPluginTests.TheAssessmentEditorSavesTheScaleItWasOpenedFor sets txtTitle.Text and Levels[0].Description straight on the editor's fields. It then calls btnSave_ItemClick through reflection. That proves the save writes what is in memory, but not that typed input reaches it. The test in this file already does it the realistic way. It opens the editor in an MDI frame and clicks a level cell. It sends WM_CHAR (0x102) messages through Control.WndProc into the grid's editing control, then presses btnSave with PerformClick. Afterwards it checks the saved SummaryScore Include list. I fold the title check into that flow and delete the old test, so the editor has one home. The old test is the only one that needs Symptom.Views.Scales, so that using goes too, and its summary points to the editor tests.

For the title I fetch txtTitle by reflection and push "改过" as characters into it before saving. I then reload SAS and assert the Title starts with "改过". StartsWith rather than Equal because the caret position after typing, and whatever text was already there, are not something I want the test to depend on. The test is renamed so its name covers the title as well.